Metaclass declarations for the DBX reader, writer, command factory and cursor types inherit from base metaclasses that have unreadable hash-style names, such as TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902. These should be referenced by clear, descriptive names so that the hierarchy is readable and maintainable.

The metaclass ci currently derives from TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902. Its constructor records TDBXDataSnapMetaDataReader's type handle in FInstanceTypeHandle. It also sets FClassParent to that nested type's Instance singleton. The nested base type is being renamed to MetaTDBXBaseMetaDataReader, following a Meta-plus-owner-type pattern. The same rename applies to the nested types of TDBXCustomMetaDataTable, TDBXMetaDataCommandFactory and TDBXBaseMetaDataWriter. After the rename the old identifier no longer exists, so every subclass needs updating: the Firebird, Interbase, SybaseASA and SybaseASE metaclasses, and this DataSnap one. In each case both the base-class reference and the FClassParent reference change.

Aliasing the old name instead is not a good option. C# has no clean way to alias a nested type across files. Keeping both names would also leave the unreadable one in circulation. The behavior must not change. FClassParent still has to point at the same base singleton, or inheritance checks through metaclasses would stop at the wrong level. A test should check that ci's FClassParent is MetaTDBXBaseMetaDataReader.Instance. It should also check that metaclass inheritance queries for TDBXDataSnapMetaDataReader still reach the base reader. I still need to search for any remaining uses of the hash-style names.